The XML response classes in the PriviTec.Xml namespace read attributes with an explicit upcast to XmlNode before taking Value or Name, for example `((XmlNode)element.Attributes["sortBy"]).Value`. The cast is redundant and makes every constructor harder to read. It should go from the List constructor and the sibling parsers. What each constructor reads, and how it fails, should stay the same.

The List constructor reads nine attributes, from groupVisibility through showDetail. Each one goes through `((XmlNode)element.Attributes[name]).Value`. The indexer already returns an XmlAttribute, which derives from XmlNode, so Value is reachable without the cast. Removing it changes no behaviour. A missing attribute still makes the indexer return null, and the Value access still throws NullReferenceException. Since the constructors treat every attribute as required, that is the existing contract, and I keep it. I am not adding null checks or defaults here. That would change semantics, and there is a nullable-attribute helper elsewhere for optional reads.

The same pattern appears in GroupContext, Results, Task, User, Group, Item and Response. Response also casts the child XmlElement to XmlNode before comparing Name. I strip the cast everywhere at once so the style stays consistent, and I leave the XmlElement casts on child nodes alone because those really narrow the type. The List group-array sizing, which skips the first child, is untouched. A test should load a full response document and check that each field's string matches its attribute. It should also check that a missing required attribute still throws NullReferenceException.